The generated WCF client proxy for the CMS service sits in the RENRILIA.CMS.ServiceCenter.WCFService namespace. It should instead live in a shared CMS base namespace, so other CMS components can reach it without depending on ServiceCenter. Callers must keep creating and configuring the client exactly as they do now.

Today the generated ServiceClient is declared in RENRILIA.CMS.ServiceCenter.WCFService. It derives from ClientBase of that namespace's Service contract and implements the same contract, so any non-ServiceCenter code that wants the proxy has to reference ServiceCenter's namespace. I want it under RENRILIA.CMS.Base.WCFService, next to the new Base-side client in RENRILIA.Base.Base.WCFService. The fix is a rename of the namespace declaration and of the fully qualified Service contract in the base type and interface list. The class body stays as it is. The contract interface has to move with it, and that still needs a look where it is declared, or nothing will resolve.

ServiceCenter's GetWCFServiceReference uses unqualified WCFService.ServiceClient. A using alias pointing WCFService at the new namespace keeps those references working without touching each one. Its explicit new expression also needs the new fully qualified name. The "Binding1_Service" endpoint name stays, and the address still comes from AppSettings. A build check is the main test, plus confirming that the client still opens against the configured endpoint.